The peep-house interaction has no automated test. There is nothing to confirm that clicking the peep spot opens its window exactly once, or that exiting closes it and restores normal play. Without that, regressions such as double-opening or a stuck content state can go unnoticed.

Right now this test class covers character behaviour such as nicknames, but nothing drives the peep interaction end to end. The flow I want to lock down starts with a click on Main/Canvas/Peep/Collider. That should show Main/Canvas/PeepUI and make ContentID.PeepHouse the current content in ContentManager. While the window is open, the collider's Interactable should be false, so a second click cannot reopen it. Clicking Main/Canvas/PeepUI/Exit should then hide the UI, return CurrentContentID to ContentID.Null and make the collider interactable again.

I'll use the existing harness: TestHost.StartPlay, the game.Run click and wait scripts, and Host.Game.Require. Asserting on the PeepColliderObject component directly is more precise than trying to click twice and watching what happens. The "once" in the test name therefore comes from the Interactable flag. The test must check both directions, because a collider that never turns back on after exit is just as broken as one that never turns off.